The "last week" quick range in the date filter covers Sunday through Saturday of the previous week, while "this week" covers Monday through Sunday. Picking last week should give the Monday-to-Sunday week just before the current one, on every report form.

In case "4", the start is set to `nowDay` moved back by its `DayOfWeek` number plus 7 days. The end is moved forward by 6 minus that number, then back 7 more. `DayOfWeek` counts Sunday as 0, so the range always starts on a Sunday and ends on a Saturday. It does not line up with the Monday-based current week in case "3", whose end is set to begin plus 6. Sunday is the worst case: the old "last week" starts only 7 days back. That Sunday-based week overlaps the Monday-based current week instead of coming before it.

I'll turn the weekday into days since Monday with (n + 6) % 7, which maps Sunday to 6 and Monday to 0. I'll go back that many days plus 7, and set the end to begin plus 6, the same way case "3" does, so the two ranges stay consistent. The same expression is needed in every form that has this selector. A test should check each weekday, especially Sunday and Monday, and confirm the range is the seven days right before this week's Monday.